Keyword types store their own encryption keys, and those keys can only be decrypted with the system-wide key-encryption key held in the system settings table. The loaded system configuration does not expose that key, so encrypted keywords cannot be decrypted from the settings we already read.

The configuration loader copies fields from sysexTable into read-only properties. Examples are ActiveDirectoryUserNameAttribute, the captcha site key and secret, PasswordPolicyID, TemplateUserID and AuthenticationFlags. The sysexTable.keypart column is not copied, so anything that needs the system key-encryption key has nowhere to get it. I'll add a string property with a private setter and fill it in the same block, next to the captcha values. That keeps it consistent with how the other settings are read. I'll keep the value exactly as stored, Base64 text. I won't decode it into bytes here, because the keyword decryption code should decide how to use it, and it can handle a null or empty value.

A quick test should check that the property holds whatever keypart contains, including when that is null. Any code that decrypts keyword keys still needs a look so it reads this property instead of querying the table itself.